Clean up redundant noise in the demo forms. Some expressions carry parentheses and casts that change nothing: an extra pair around a vector being added to a sphere's rotation, and a double cast inside the FPS calculation. This clutter makes simple code harder to read. Behaviour must not change.

In this form, the sphere update adds a new Vector3d to EulerRotation, and that vector is wrapped in its own parentheses. In timer1_Tick, the FPS label is built from 1000 divided by _spf.TotalMilliseconds, which is first cast to double. TotalMilliseconds is probably already a double, so the cast does nothing, and the division is floating-point either way. Removing both gives the same values and reads more plainly. I leave the outer parentheses around the division because the ToString call needs them, and I keep the Ticks > 0 guard as it is. I also add spaces around the division operator.

The same cleanup belongs in the other forms. Parenthesised string and path assignments become plain ones, and the (float)1.0 arguments to EnableLight and SetViewportColor become 1.0f literals. There is no new behaviour to test. The only check is that the code builds and that the FPS and zoom labels show the same text as before.